The CAD draw-box control class does not build. Its fields and its two setup calls go by names that the rest of the class, which lives in other parts of the same partial class, does not use. Several fields that those parts rely on are not declared at all. I want the control to compile again and to behave exactly as it does today. The constructor must still set up the form controls before the draw box, and the toolbar layer editor and its popup must keep working. Until this is fixed, nothing that hosts the control can be built or run.

Right now this part of the class declares its state with descriptive names: `_dir`, `_dynamicEntities`, `_curUnit`, `_mouseClickList`, `_views`, `_currentIndex`, the event fields `_onChangedEntities`, `_onSelection`, `_onChangeView` and so on, `_cadFrame`, `_parameters`, `_snapGrid`, `_languageHelper`. Its long list of toolbar members is named `barManager`, `bar1`, `barButtonItem1`, `barEditItemLayer`, `repositoryItemLayers`, `panelCad`, `toolTipController`. The constructor calls `InitForm()` and then `InitDrawBox(...)`. `SetLayer` writes to `barEditItemLayer.EditValue`, and `InitLayers` assigns the popup to `repositoryItemLayers.PopupControl`.

The other parts of the class refer to the same members under short names such as `np`, `ns`, `nz`, `od`, `nu`, `nv`, `oj`, `sz` and `ta`. They call `VN` and `Initialize` rather than `InitForm` and `InitDrawBox`. They also use fields this part never declares: `nk` (typed as the new `Act<(int, Point3D)>` delegate), `nq`, `nr`, `ng`, `oa`, `oc`, `oe`, `og`, `oh`, `oi`, `om` and `oo`. What these short names mean is unclear. But they are what the rest of the class compiles against, so the mismatch is the whole cause of the broken build.

I could instead rename every use in the other parts back to the descriptive names. That would spread edits across many files and touch far more code. Making this part declare the names the others already use keeps the fix to one place, so that is the approach I'm taking. The same reasoning applies to the layer-grid method elsewhere, which still reads an undeclared `nd`. It should use `LC`, the property that `InitLayers` already assigns. I'll make that small adjustment there. The two delegate types, `EventValue<T>` and `Act<T>`, need to exist in the library namespace for the field types to resolve.

The renames must be exact, member for member. Each short name has to keep the original type and accessibility. For example, the two bar edit items that are `internal` today stay `internal` as `qk` and `sh`. Initial values carry over too: `np = Vector3D.AxisZ`, `nt = linearUnitsType.Meters`, `of = 1`, and the new `oi` starts at `Point3D.Origin`. The mapping is not alphabetical. `barStaticItem2` becomes `ur` and `barStaticItem4` becomes `ow`, so I have to check each pairing against its uses rather than assume an order. I also need to confirm that no short name collides with another member. The constructor keeps its ordering, form setup first and draw-box setup second, with the comment updated to the new method names.

A few descriptive fields stay as they are, among them `_currentText`, `_textList`, `_pendingState`, `_startPoint` and `_onSelectionSecondPoint`. The newly added `oe`, `og`, `oh` and `oi` look similar in type to some of them. Whether any of the descriptive ones are still referenced anywhere needs a look. I'll leave them alone rather than guess.

The first check is that the whole project compiles with no unresolved names. After that, a test should build the control, call `InitLayers` and confirm that the layer repository item now has the popup container holding the layers control. It should then set a layer and confirm the toolbar layer editor's value changes. A third check is that updating the layer grid does nothing when `LC` is null and refreshes it once it is set. Finally, constructing the control should succeed, which shows the form controls exist before the draw-box setup uses them.